Several callers of the REM contract enums refer to capability and value names that do not exist yet. Among them are calibration, MPO, max sound level, full UI and custom or IM-HWA target-curve capabilities, plus value names like Enabled, Disabled, Unknown and NotAvailable. The code does not compile. The enums need to accept these names without changing what the existing values mean.

Today RemCapability lists TestBoxSimultaneousBinauralMeasurement, ExternalRemModuleLaunch, SetTargetCurve and ProbeGuide, along with whatever comes before them. RemCapabilityValue has only Undefined, Supported and NotSupported. The callers probably ask for capabilities like CalibrationTube, Mpo or SetTargetCurveFromImHwa, and for values under other spellings: Enabled, Unsupported, Unknown and even NOT_AVAILABLE. I will append the new capabilities after ProbeGuide with explicit numbers from 6 through 12, so a later reordering cannot move them. I will also assume ProbeGuide lands at 5, which I need to check. For the values, I make the synonyms aliases of the existing members instead of new members: Unknown equals Undefined, Enabled equals Supported, Unsupported equals NotSupported. That way code that compares against either name agrees.

NotAvailable and Disabled are really new states, so they get 3 and 4. NOT_AVAILABLE is an alias of NotAvailable. One edge case matters: Enum.ToString and serialization of aliased values may print either name, so any string comparison needs a look. This follows the same aliasing pattern used in the other enums such as SignalType and RemShowMode. A test should pin the numeric values and alias equalities.